The scan result list no longer compiles. In ScanResultItem, every spot that sets the mine-pick state icon (none, myself, friend, enemy) assigns the result of TextureMgr.LoadTexture straight to lblState.mystyle.normal.background. That style slot wants a Texture2D, and the loader's result no longer converts to one implicitly. The build has to go green again with no visible change: the same icons, and the same order of precedence between owner, friendly, hostile and own-alliance checks. Sibling UI items that set style backgrounds the same way hit the identical error.

Right now lblState's normal background is first set to the mine_pick_none texture. If the slot's uid matches Datas.instance().tvuid(), it switches to mine_pick_myself. Otherwise the alliance id is read from slotInfo.allianceId and checked first against the friendly list, then the hostile list, and finally against the player's own alliance in allianceDiplomacies. Each match overwrites the background with the friend or enemy icon. All five assignments take TextureMgr.instance().LoadTexture(...) directly. The compiler now rejects them because the call's static type is not implicitly Texture2D, which is what a GUIStyleState background holds. I still need to look at LoadTexture's current signature to confirm exactly what it returns.

The smallest fix that keeps behaviour the same is an explicit (Texture2D) cast at each assignment. I'm choosing a hard cast over "as". If the loader ever hands back something that isn't a Texture2D, I want a loud failure, not a silently blank icon. A null result still passes through a cast as null, so a missing texture behaves the way it does today. I considered changing LoadTexture's return type back, but many callers probably rely on the broader type. It's also plausible that some callers want plain Texture: the colorItemImage field in AllianceBossItem is one. Casting only where a Texture2D is actually needed keeps the loader untouched.

The same pattern has to be fixed in BookmarkItem, AllianceBossItem and PVELevelItem, where style backgrounds are set from LoadTexture, and any other files that hit the same error. I'll leave the comment about precedence and the order of the checks alone. A test, or at least a manual pass, should confirm the project builds and that each case shows the right icon: an unowned slot, the player's own slot, a friendly alliance, a hostile alliance, an alliance in both lists (which ends as enemy), and the player's own alliance (which ends as friend).